The text dump of the current screen is hard to read. Button labels and their inner text objects both get listed, so each label shows up twice. Text is printed raw, with whatever markup it carries, instead of as the words a player sees. Floors show up with nothing useful about them. The dump should list each label once, as plain visible text, and give each floor's number and name. That way a tester or script can tell what is on screen and which floor is which.

Today Show walks the visible objects and builds a line from either an AutoSpriteControlBase, using control.Text, or a SpriteText, using text.Text. A button's label is itself a SpriteText on a child object, so the child is emitted again after its parent control. The duplicate line comes from that parent/child pairing. Text is also raw text, which can carry formatting, and PlainText is what reads cleanly. My fix is to print the control's spriteText.PlainText when it has one, falling back to Text. A child's SpriteText is skipped when its parent's control owns it as spriteText. I compare by reference rather than by matching names or strings, because two unrelated texts could share content. Standalone texts and texts under non-control parents still print.

Floors are objects that have no text of their own. I add a last branch that writes "floor N: name" from GetFloorNumber and GetFloorName, tagged with the type name like controls are. Because the branch comes last, a control or visible text on the same object still wins. I should check that GetFloorNumber and GetFloorName are properties, not methods. A test should pin down three things: a button appears once with plain text, a free SpriteText still appears, and a Floor line carries its number and name.